In scriptGold, the countdown timer field is named `a`, which says nothing about what it holds. Its decrement also multiplies `Time.deltaTime` by 1 for no reason. Please make the timer read clearly without changing how long the object waits before it starts moving.

The field `a` starts at 3. Each frame, `Update` subtracts `1*Time.deltaTime` from it. Once it reaches zero or below, the object translates along its local z axis by `-Time.smoothDeltaTime`. The doc comment already says the field counts down seconds from 3, but the name hides that at every use. The multiply by 1 is noise and suggests a rate that never changes. I'm renaming the field to `countdown` and subtracting `Time.deltaTime` directly. A float multiply by 1 yields the same value, so the timing stays the same.

The field has no access modifier, so it defaults to private. Other scripts probably can't reference it, but a quick project search is still worth doing. Unity doesn't serialize private fields, so renaming it shouldn't drop any inspector values. The rotation and the `<= 0` check stay as they are. A test should confirm the object doesn't move before about 3 seconds and does move afterwards.